The installer hard-codes the backslash when it picks the schema-diff tool and its PdDlls out of a package zip, and when it checks that an extracted file stays inside its target folder. Where the platform's directory separator is not a backslash, those comparisons never match. These checks should follow whatever separator the running platform uses, so the installer and its new tests behave the same everywhere.

Right now the code filters archive entries by comparing `Path.GetDirectoryName(lCurrEntry.FullName)` to the literals "ProgramFiles\\Bin\\Util" and "ProgramFiles\\Bin\\PdDlls". `PathInsideFolder` trims a trailing '\\' from the full base path and appends "\\" before its prefix test. On Windows, `GetDirectoryName` probably turns the forward slashes in entry names like "ProgramFiles/Bin/Util/cmSchemaDiff.exe" into backslashes, so the literals match there. On a platform that uses '/', the directory name keeps '/', so neither filter matches. The base prefix also ends in a character that `GetFullPath` never produces, so `PathInsideFolder` rejects every file.

Rather than normalising entry names by hand, I build the expected folders with `Path.Combine("ProgramFiles", "Bin", "Util")` and `Path.Combine("ProgramFiles", "Bin", "PdDlls")`. In `PathInsideFolder` I trim and append `Path.DirectorySeparatorChar`. That way the expected values are formed the same way `GetDirectoryName` and `GetFullPath` form theirs. A root base such as a drive root still works, because trimming and re-adding the separator gives the same prefix. Other hard-coded backslashes in the project, such as the `@"\Common\"` concatenations in the tests, still need a look. A test should build a package with forward-slash entries and confirm that the schema-diff exe and the PdDlls files are picked up. It should also check that `PathInsideFolder` accepts a file under the base and rejects a sibling folder that shares the base name as a prefix.